When the grid is sorted, adding a new row to the bound table styles and locks the wrong grid row. The new row gets placed according to the sort, but the read-only flag and the WhiteSmoke background land on whatever row is last. The formatting should always go to the row that was just added, whatever the current sort order.

In both places where a fresh DataRow is created, the code calls dt.Rows.Add(nRow) and then takes this.Rows[this.Rows.Count - 1], assuming the new record appears at the bottom of the grid. With a sorted view, the bound DataView places the new row by the sort key. The last grid row is then some unrelated record, and that record is made ReadOnly and painted WhiteSmoke while the real new row stays editable.

Instead of trusting position, I'll add a small helper that walks this.Rows and matches each row's DataBoundItem, as a DataRowView, against nRow by reference. Both call sites will use it. Comparing drv.Row == row is exact, which beats guessing an index from the sort. If nothing matches, for example because the row is filtered out or the grid isn't bound to a DataView, I fall back to the old last-row behaviour so the helper never returns null. The scan is linear, which is fine at these sizes. A test should sort the grid by a column and add a row whose key sorts first. It should then assert that the row bound to nRow is ReadOnly and WhiteSmoke, and that the last row is neither.